The recon-sheet completeness check skips the first data row. DataStartRow is stored 1-based, but the check uses it directly as a zero-based row index. As a result, a sheet whose only empty editable FixedValue or DerivedClassifierLabel cell is in the first data row is reported as complete. The check should cover every data row from the first one down to the last.

IsDataSheetsReconSheetComplete builds a column range for each editable FixedValue or DerivedClassifierLabel column. It uses SpreadsheetGear's zero-based Cells indexer, with Settings.DataStartRow as the top row and UsedRange.RowCount - 2 as the bottom row, so the totals row at the end of the used range is excluded. It then flags the sheet incomplete if any cell in that range is null. DataStartRow is a 1-based row number, so passing it unchanged starts the range one row too low, and nulls in the first data row are never seen.

The fix is to subtract one when building the range, and to update the summary and inline comments so the 1-based meaning is stated. I am adjusting only at this call site. Changing what DataStartRow means would affect whatever else reads that setting, and that still needs a look. The bottom bound stays RowCount - 2, and the column index stays Sequence.

Edge cases I want covered by tests:
- A null only in the first data row must now make the sheet incomplete.
- A null only in the last data row must still be caught.
- A null in the totals row must still be ignored.
- A fully filled sheet stays complete.

If DataStartRow were 1, the top index becomes 0, which is still valid.